This section's subscription to the custom actions' HasChanged event is written in a different style from how the project probably wires its other entity events. It should name the EntityBase.HasChangedHandler delegate explicitly, so the code reads consistently and the handler type stays visible. Behaviour must not change.

ActivateSection subscribes _CustomActions_HasChanged to _editingEntity.ProjectData.CustomActions.HasChanged, and DeactivateSection unsubscribes it, in that order before base.DeactivateSection. The handler exists because the entries are named after their actions, so a renamed action has to rename them. Both sites use the method-group form. I want both to build the delegate explicitly as new EntityBase.HasChangedHandler(_CustomActions_HasChanged). I think that matches the convention elsewhere in the code, but I still need to check that.

The only risk is unsubscription. The delegate passed to -= is a new instance, not the one passed to +=. Delegate removal compares target and method, so it still finds and removes the handler. I should change both sites together so they stay symmetric. The existing section tests already build a CustomActionsSection and call ActivateSection. A useful check is that renaming an action while the section is active still renames its entry. After DeactivateSection, a rename should no longer reach the section.